Chat history does not display correctly because the message-type and display enums this converter uses do not match the names the rest of the IM client now uses. Those names probably also match the type strings stored in chat records. As a result, stored text-service messages, robot replies and the viewer's own messages can be parsed or labelled wrongly. Records should map to the right message class and bubble style again.

This converter turns a stored record into a display model. It parses record.MessageType with Enum.TryParse, so the enum member names must match the stored strings exactly. Today it falls back to ESMessageType.Text and deserializes a TextServiceMessage only for ESMessageType.Chatting. It marks the viewer's side as DisplayType.Send and shows RobotText only when ChatSource is ChatSourceType.Robot. The surrounding code now uses ESMessageType.Chat and TextService, DisplayType.Sended and ChatSourceType.ROBOT_TEXT. The enums were probably renamed to the protocol names, so this file has to follow. I am renaming the references rather than adding a translation layer from old names to new ones. TryParse keys off the names, and a second mapping would only let the two drift apart again.

The behaviour should otherwise stay the same. An unknown type string still falls back, now to Chat. The default deserialization branch and the System display for any other type are unchanged, so a TextService record still renders as System. A test should pin four things down. A "TextService" record yields a TextServiceMessage. A "Chat" record with ChatSource ROBOT_TEXT gives RobotText, and without it gives PlainText. An unparseable type behaves as Chat. The viewer's own message gets Sended, and anyone else's gets Received.